The machine reference struct is too thin for the code that is starting to rely on it. The inventory screens need to open the player's own inventory and a machine's first and last inventories through one reference. Port connections need to record which port of the target machine they link to. Gate-based code needs to get from a reference back to the machine object it names. Today a freshly built reference also carries no definition. Callers therefore cannot tell a live link from an empty one, or get the kind's source definition. Please fill these gaps.

Right now `GenericMachineInstanceRef` holds a type enum, an index, an instance id, a validity flag, a scene object and a non-serialized `IMachineDefinition def`. The constructor always sets `def` to null. It offers `list`, `IsValid` and `myCommon`, but nothing for the player, nothing about ports, and no way back to a gate-based machine object. The new inventory UI builds a reference for the player through `GenericMachineInstanceRef.FromPlayer` and reads `myCommon.inventories`. That means the struct has to speak for the player as well as for real machines.

In the constructor I fill `def` from `typeEnum.GetDefinition()` and start `portIndex` at 0. With that, a `valid` check can mean two things at once: a definition is present and the instance still resolves. Clearing `def` then breaks a link on purpose. I keep it alongside `IsValid` rather than changing `IsValid`, since existing callers probably depend on its current meaning. For the player, `GetInputInv` and `GetOutputInv` return `GameState.playerInventory` and otherwise index the first and last of `myCommon.inventories`. `GetInventory` is just the input side. `type` returns null for the player, because the player has no machine list to ask for a source definition, and otherwise uses `list?.GetSourceDef()`. I add `typeEnum` and `typeIndex` as aliases because other code uses those names.

For `obj` I search `MachineManager.instance.MyGateBasedMachines.GateBasedMachines`, matching on type and instance id, and return `BaseMachine.none` when nothing matches or there is no manager. A linear search is simple and correct. Gate-based machines should be few, so I'd rather not keep a separate index that could drift out of sync. One edge case: a machine with no inventories would make the last-index lookup fail. I assume every machine kind that reaches these screens has at least one inventory, but that still needs a look.

Tests should check several things. A built ref reports `valid` and carries its definition. `default` (`NULL`) is not `valid`. `FromPlayer` resolves both inventories to the player's. For a machine with several inventories, input and output are the first and last. `obj` finds the matching gate-based machine and gives `BaseMachine.none` otherwise. The machine tests and the inventory UI depend on these member names, so they have to match exactly.